The level-loading method in the Level class builds up a debug dump in a local variable named just `s`. It holds the connections, the paths and every layer's grid. At a glance the name says nothing, which makes this long method harder to read and maintain. The variable should have a name that says it holds diagnostic text. Parsing behaviour and the text produced must stay exactly the same. This is a readability cleanup only, with no functional change.

Right now the method concatenates a text description into `s`. It starts with a "CONNECTIONS" header, adds one "source => target" line per connection, then a "PATHS" section with target and node lines. Last comes each layer named from LAYER_NAMES, with its cells separated by commas and one line per row. An existing comment already notes that this text is built but never returned or stored. A one-letter name hides what it is for, and anyone reading the parsing loops has to trace every use to understand it. I'll rename it to `debugText` everywhere it appears and update the comment so it refers to the new name.

I'm choosing a pure rename rather than deleting the accumulation or exposing it through a field or return value. Removing it or changing what the method returns would be a behavioural decision beyond this task. Keeping the string lets someone later log it or return it. I'm also not touching the known problem that a path entry without "pts" leaves pointsList null and makes the foreach throw. That deserves its own change, so the comment stays as it is.

Because `s` is a local, the rename cannot reach outside this method. Still, I need to catch every occurrence, or the build fails on an undefined name. There are no other files in this change to look at. For tests, loading a level with connections, paths and layers should give the same connections, paths and layer data as before. There is no new observable output to check.